On the looping draggable panel, a CellRenderName set after data is first assigned has no effect. Cells that already exist never get that render component, and rows show no content. Render components should appear no matter when the name is set, so screens can configure lists in any order.

Right now the render component is attached only when a cell is created. Just after NGUITools.AddChild, the panel adds CellRenderName if that component is missing. Render(cell) later only looks the component up with GetComponent(CellRenderName). If a screen sets CellRenderName after setData has already built the cells, the lookup finds nothing. Render then falls back to GetComponentInChildren<UITemplate>(), which probably finds nothing on a plain prefab. The new list renders (note lines, award icons, drop items) are probably configured this way.

I plan to move the attach step into Render, so a cell gets the component the first time it is bound. Every cell passes through Render, old or new, so this covers both. The creation-time add becomes redundant and goes away. The fallback to a child UITemplate stays as it is for an empty name. One edge case needs checking: whether the `??` works on a Unity Component, since a destroyed component compares equal to null but is not null, which `??` would miss. A test should set CellRenderName after setData and confirm that each visible cell gets a bound template.